Reading the numeric parameters a user types into a FormaCLF dialog is awkward today. Every caller goes through static helpers on CConverte and hands the form in as an argument. This happens in the image, phantom, paralelepipedo, pseudocolour and spreadsheet code. It keeps dialog parsing scattered in a general converter class, and it reads poorly next to the rest of the form's API. The parsing should be asked of the form itself: the first box as a double, a box as an int list, or the three-value point. The behaviour and the values callers get must stay exactly the same.

In this file, each operation that opens a FormaCLF reads its inputs through CConverte. It uses CConverte.ToArray1DInt_TextBox(fclf, 0) to get the int list from the first text box (image width and height, block sizes and cycle counts, output dimensions). In the last handler it uses CConverte.ToDouble_TextBox0(fclf) for a single value. Other files have the same pattern, plus CConverte.ToPoint3D(fclf) for three-parameter operations. The converter class carries knowledge of the form's text boxes. I want that logic on FormaCLF itself, so callers can write fclf.ToArray1DInt_TextBox(0), fclf.ToDouble() and fclf.ToPoint3D().

I could leave the static helpers and wrap them, but then there are two ways to do the same thing. Instance methods on the form (or extension methods on it) keep the reading next to the text boxes it reads. I keep the name ToArray1DInt_TextBox and its index argument because callers do pass an index. The double reader becomes ToDouble(), since it always reads box 0. Calls that take fclf[1] through CConverte.ToByte are indexer-based and stay as they are. CConverte.ToArrayList also stays. The only change for it is that its count now comes from frmCLF.ToDouble().

The parse results must be identical. A textbox that fails to parse, or a list shorter than the indices read (for example arrStrEntrada1dInt[2]), should fail the same way as before. I have to update every caller across the project, not just this file, and then check that nothing still references the old CConverte helpers before I decide whether to delete them. A small test should feed known text into a FormaCLF and check that ToDouble, ToArray1DInt_TextBox(0) and ToPoint3D return the same values the old helpers gave. It should also cover a malformed input.